In the product image update code, the local variable holding the incoming image's temporary location is named `oldPath`. That reads as if it were the product's previous picture, not the new file waiting in temp. It should be renamed so readers don't confuse the two paths during the move. Behaviour should stay exactly the same.

The branch computes `path` as the data-folder target for `newFileName`. It then computes a second path from `Tools.GetTemPath(newFileName)` passed through `Tools.ToDataPath`, the spot where the new upload waits. That value is stored as `oldPath`. It is checked with `File.Exists`, and if present, `RemoveMedia()` runs and the file is moved into `path`. The surrounding comments already talk about the product's own picture and other existing media. So "old" is misleading: it suggests the product's previous image, which is what `RemoveMedia` deals with, when the variable actually holds the temp source.

I will rename it to `tempPath` to match `GetTemPath` and the comment about the temp location. The name stays local, so only its three uses in this block change: the declaration, the existence check and the `File.Move` source. Nothing else in the file needs touching. Existing tests need no change, because the order of checks and moves stays identical. Any test here should only confirm that a temp file still ends up at `path` and sets `ImagePath`.